Looking up a minor version (次版本) by its code or display name doesn't work, and a version's 标识, 名称 and 说明 read back empty even though the value has them. 从标识或名称获取 should return the matching minor version. The three properties and ToString ("code(name)", or nothing for an unspecified value) should report the data the value actually holds. Code that picks or displays a language version depends on this.

In 次版本, the public properties 标识, 名称 and 说明 return _标识, _名称 and _说明. ToString tests _标识1, though, which tells me the suffixed fields are the ones that hold the data. So the properties probably always return Nothing. ToString formats through 标识1 and 名称1 instead of the public properties. 从标识或名称获取 has a second problem: it builds a 主版本 and walks that type's GetProperties, so it enumerates the major-version members rather than the minor ones it casts to 次版本. It then compares rv.标识1 and rv.名称1 instead of the public properties.

My fix keeps one source of truth. The properties return the "1" fields. ToString and the lookup both read through the properties rather than the suffixed members, and the reflection target becomes New 次版本. I'd rather not rename the backing fields, because other code in the partial class may still assign the "1" fields, and that needs a look. A test should cover four things. Lookup by exact code returns the right version, and so does lookup by display name. A case mismatch such as "free" against "Free" returns Nothing. ToString gives "code(name)", and gives Nothing for 未指定 and for the default value.